Renaming a department (ПМЭС) through the department edit dialog should leave everything attached to it in place. Its lines should still list under it, and its users should still belong to it. This needs to be pinned down so that a rename can never orphan lines or users.

Right now the integration tests create departments and lines, but none of them edits a department after it has data hanging off it. If /Dc/EditDc treated a rename as a new record, or reassigned the id, then the lines and user accounts pointing at the old DcId would silently drop out of view. I'm adding a test rather than trusting the handler, because the behaviour worth guarding is across the whole site: the line listing and the user's DcId.

The test creates a department under IA. It adds line R-101 and a user bound to that department, then posts EditDc with the same Id, a new name and the same ParentID. After that, /Line/LoadRows filtered by dcLineId must still contain the line. MVLContext must also still hold the user with the unchanged DcId. Checking the database directly is more reliable than scraping a user page. Whether EditDc itself needs a fix is still to be checked against the handler.